When the legacy SMI client builds its master status info, it clamps the master cycle time reported in milliseconds into a byte, so 300 becomes 255. That byte then disagrees with how the cycle time is encoded when it is read back elsewhere. The reported master cycle time should use the same encoding as that readback.

Right now, in `AsyncLegacySmiClient`, the master status is assembled from several optional values. Each one is fetched on its own and falls back to 0 if its call throws, and the cycle time and lengths are clamped into a byte with `(byte)Math.Min(x, 0xFF)`. That clamp is fine for the input and output lengths, which are plain byte counts. The cycle time is different. `GetMasterCycleTimeAsync` returns a value in milliseconds, and a raw clamp gives a number that does not match how cycle time is probably encoded when read back. Any consumer decoding that byte as an encoded cycle time gets the wrong value, and every cycle at or above 255 collapses to the same byte.

I'll route the value through the existing `CycleTime.FromMs` conversion instead of writing new encoding inline. That keeps one definition of the format, shared with the readback. The lengths keep the clamp, and the comment needs updating so it no longer says the clamp applies to every value. The per-value try/catch fallback to 0 stays as it is. Whether `FromMs` saturates or throws when a value is out of range still needs a look; if it throws, the catch turns that into 0. A test should check that a few millisecond values round-trip through the readback decoding, and that a failing cycle-time call still yields 0.